The buff button's controller uses field names that misdescribe what they hold, which makes the code easy to misread. The field that stores the button's object name is called BuffName, but it is the buff key used to look up and add the buff. That clashes with the BuffData display name that the same class passes to the buff effect view. The field called SaveTime, documented as "time saved up", actually holds the buff's full length and is the denominator of the icon fill. Rename both, and correct the doc comment, so the code says what it does. Behaviour must not change.

In the buff button controller, Init stores the GameObject's name in BuffName, and the comment there already says the object name is the buff key. ShowBuff and the per-second tick then look up buffDatas with b.BuffKey == BuffName. OnClickBuff passes it as the first argument of BuffHandler.AddBuff. A few lines later the same method reads data.BuffName, the display name handed to UIEff_Buff_UICtrl.SetData. So two different things share one name in one method, and a reader could easily mix them up. Calling the field BuffKey matches the BuffData property it is compared with.

SaveTime is set from data.TotalTime in ShowBuff and used only in ShowTime, as the divisor of BuffTime for Img_Icon.fillAmount. Nothing accumulates into it. The doc comment describing "time saved up, kept apart from the remaining time" is simply wrong. I'll rename it TotalTime, after the value it copies, and rewrite the summary to say it is the buff's whole length and the fill denominator. The inline Chinese comment on that line is left as it is. I also considered only fixing the doc comments. But the names are what readers see at every use site, and the clash with data.BuffName would remain, so renaming is the better fix.

Both fields have no access modifier, so they are private, and neither has a serialization attribute. Renaming them should therefore not disturb any prefab data, though that is worth a quick check in the editor. Every use is inside this class: Init, ShowBuff, ShowTime, the tick, and the video callback in OnClickBuff. All of them need updating together. The same kind of cleanup applies in other UI controllers, where a floor field named CurrFloorData actually holds the next floor's data and is better called NextFloorData. Those are separate edits with the same no-behaviour-change goal.

Because this is a pure rename, a test should confirm that nothing observable moves. A button whose object name matches an existing buff key should still show the time panel with mm:ss text and a fill of remaining over total. It should still count down once per second. After the video callback it should still add the buff under that key, and show the effect with the buff's display name. A button with no matching buff should still show the get panel.